The typed-command driver can press buttons, move the stick and wait, but it has no way to move a slider. Screens with sliders, such as volume settings, can't be driven from the command line or from tests, so checks that a setting changes and survives a restart can't be written. I want a command that sets an on-screen slider, addressed by the same form/child path the click command uses, to a given value, as a player's finger would. The help text for unknown commands should list it. Failures should say clearly whether the path isn't on screen or isn't an active slider.

Right now Click walks the open forms from the topmost down, resolves the path with FindPath, and skips any form where the path doesn't resolve. The first form where it does resolve decides the result: if that node is inactive or has no Button, it prints "not an active button" and gives up. Otherwise it invokes onClick. If no form resolves the path, it prints "no such button". All of this is written for Button only, so supporting Slider would mean copying the whole search.

I'd rather pull the search out into a generic Find<T> constrained to Component. It returns the component, or null after printing one of two messages: one saying the node is not active or not a T (using typeof(T).Name), and "not on screen" when no open form has the path. Click becomes Find<Button> followed by invoking onClick. Slide becomes Find<Slider> followed by setting slider.value. Setting value through the property should fire onValueChanged the way a drag does, so listeners such as a settings save probably run. It's worth checking that nothing depends on the old "no such button" wording.

In Run, I'll split the argument after "slide" into a path and a value and only act when both are present. With a missing value it quietly does nothing. ParseFloat already handles the stick arguments, so I'll reuse it. The unknown-command help text should list "slide PATH VALUE". Tests should drive a real slider through the session, confirm that the value takes and still holds after a restart on the same data directory, and confirm that a bad path prints the not-on-screen message.